Label bindings are keyed by each label's ToString() text. Two labels with the same name therefore share a key, and binding or unbinding one affects the other. Each label should get its own binding key, and unbinding should still remove exactly that label's callback.

At present the label overload of Bind passes Label.ToString() to DoBind as the callback key. BindCallObject builds its CallbackKey from the same string. UIView.UnBindCallback(Param, UILabel) rebuilds that string so it can find the entry to remove. For a Unity object, ToString() is probably just the name plus the type, so two labels with the same name (cloned list items, for example) collide. A second bind can clash with or replace the first, and unbinding one label can remove the other's callback. GetInstanceID() is unique per live object, so using its string form as the key separates labels without changing the string-keyed API. The other option would be to key on the object reference, but that would mean reworking DoBind and the callback store.

The key must be built the same way in three places: Bind, the BindCallObject constructor, and UIView.UnBindCallback. If any one of them still uses ToString(), unbinding silently stops working. I also update the comments in Bind and BindCallObject that describe the key. The string overload that takes an explicit CallbackKey is unaffected. A test should bind two same-named labels to one property, unbind one, and check that the other still gets its callback.